The cell-editing helper exists only inside the object-card tests, so the configurator tests repeat their own editing code. That copy calls EndEdit in a different way from the card tests, and it ignores whether BeginEdit succeeded. Cell edits should be driven the same way everywhere, including on grids that go into edit mode as soon as a cell becomes current.

Right now ObjectCardTests has a private EditCell. It sets the current cell on the UI thread, asserts that BeginEdit(True) returns true, puts the text into the EditingControl, and then posts EndEdit the way a user would finish with Enter. The configurator test does the same steps inline, but it calls EndEdit synchronously inside the same OnUi call and never checks BeginEdit. I want one shared version in the Ui module that both test classes call. The shared module is a better home than a base class because OnUi and Post already live there. One case needs handling: a grid set to EditOnEnter is already in edit mode once its cell becomes current. If that happens, BeginEdit may not return true, and the assert would fail for no real reason.

So the shared helper accepts IsCurrentCellInEditMode OrElse BeginEdit(True). ObjectCardTests drops its private copy and calls the shared Ui.EditCell with no change at the call sites. In SaveUsers_ParadoxCode_ThenReopen_ShowsCodes I replace the inline lambda with one that selects tab 1, calls EditCell on DataGridView_Users row 3 "PWD", and saves. Switching to the tab inside each call makes the second save independent of the UI state after the reopen. The existing assertions still pin this down: the codes round-trip after a reopen, and an empty code can be saved.